A status column in the file-transfer grid crashes whenever it paints a cell that has no value. This happens, for example, on the grid's empty new-row line, so the grid cannot even be drawn. Such cells should paint empty, with no text and no exception, and status cells that do have a value should look exactly as they do now. The cell painting also creates drawing brushes on every paint and never releases them. A grid that repaints often keeps piling up GDI objects, and that should stop too.

The cell's paint code fills a coloured block for the Uploading, FAIL and OK states. It then draws the status text by casting value to FileTransferStatus and calling ToFriendlyString. It uses the selection fore colour when the current row is this row, and foreBrush otherwise. When value is null, as on the new-row line, unboxing it to the enum throws, and the grid's painting fails. Whatever else it paints, the text step assumes a value is always there. I want both text branches to require value != null. The selected-row condition gets the null check ahead of the CurrentRow test, and the plain else becomes an else-if on the same check. A null value then falls through and draws nothing. The background block is chosen by a switch over the status, so a null value probably matches none of the three cases already, but that needs a look earlier in the method.

Each FillRectangle currently builds a new SolidBrush from a fixed colour and never disposes it. Since the colours are constants, I can use the stock brushes from System.Drawing.Brushes: YellowGreen, Pink and LightGreen. Those are shared and must not be disposed, so nothing is left to clean up there. The selection text brush depends on cellStyle.SelectionForeColor, so it stays a new SolidBrush, wrapped in a using block. backgroundBrush and foreBrush are probably created earlier in the method for this paint, so I dispose them at the end. I should confirm that neither one is a shared stock brush, because disposing a system brush would break later painting.

A test should build a DataGridView with one DataGridViewStatusColumn and no rows, so that only the new-row line is present. It should render the grid with DrawToBitmap and expect no exception. The existing transfer-list test can carry this, since it already works with the status values. Cells that have values should keep their current look, with the same insets and text offsets as before.